The remoting converter between the WCF task contract and the server's task definitions has to keep binding to the server's own task definition type. That way tasks still round-trip through their properties now that task formatting sits in shared extensions.

ToDataContract and FromDataContract name the interface as Execution.ITaskDefinition. Inside QuaveRen.Server.Controller.Remoting, C# resolves that by searching outward from the enclosing namespace, and it lands on QuaveRen.Server.Execution only because nothing closer is called Execution. The task formatting work probably brings in another Execution, or could later, which would make these signatures ambiguous or bind to the wrong symbol; I still need to check which. I will write the full name QuaveRen.Server.Execution.ITaskDefinition. A using directive would also work, but it would pull every Execution type into scope next to the contract's Task class. The full name changes only these two signatures.

Behaviour stays the same. ToDataContract still builds a Task with Guid.Empty, the accession code and GetProperties(). GetProperties throws NotSupportedException for a task type with no formatter. FromDataContract returns null when the properties name no known TaskType. The tests should pin down that every task type survives GetProperties followed by FromProperties.